When the data ends inside a run of the repeated 5-word blocks (0, 0, 0x01000000, 0, 0), that final run never becomes a type-1 record. Likewise, nonzero data reaching the very last word is never cut into a segment. Both trailing cases should produce records just as runs that end earlier do, so no data at the end is lost.

The first pass walks the data one word at a time, jumping ahead 5 words past each matching block. On a matching block it records the run start in RunOne__ and advances with i += 4. A run is only emitted when a later non-matching block is seen. If the buffer ends while a run is open, the loop simply exits and the run is dropped. I'll track the exclusive end of the last matched block (i + 1 after the increment) and, after the loop, emit the open run with length RunEnd__ - RunOne__. Measuring from the recorded end keeps the size a multiple of 5. Using data.Length instead would count any leftover words under 5 that cannot form a block. I still need to confirm that RunOne__ is reset to -1 before the second pass, since the trailing emit itself does not reset it.

In the second pass, a nonzero word either opens a segment or continues one, and then it hits `continue`. On the final index that skips the closing logic, so a segment running to the end is never added. Letting the last index fall through to that logic fixes it. It still needs a look that the closing code computes the segment length correctly when the current word is itself nonzero. Tests should cover data ending in a block run, data ending in nonzero words, and a single trailing nonzero word.